The per-type piece count check in SceneController reads the result list from calculateNumObjects2 by bare indexes 0 to 3. It only works while the BasicObjects3D enum keeps its current order, and a comment warns about that. The check should stay correct even if the enum is reordered or extended.

Right now the check compares totalPieces[0] through totalPieces[3] against cubesTarget, triangularPrismsTarget, pentagonalPrismsTarget and pyramidesTarget. A comment explains that those indexes stand for Cube, TriangularPrism, PentagonalPrism and Pyramide, so the enum order must not change. That coupling is hidden. Reordering BasicObjects3D or adding a value in front would quietly compare the wrong counts and make valid builds fail or invalid ones pass. I'll index with (int) BasicObjects3D.Cube and the matching members instead, which puts the mapping in the code rather than in a comment. The ordering warning then goes, and the note that joins are checked by the graph controller stays.

This only holds if calculateNumObjects2 fills its list by casting the same enum to int. It probably does, but I still need to look at it and change it to match if it uses literal positions. A test should build an object with a different count of each type and check that a mismatch in any single type returns false.